Some shop tests fake server messages that the game server would only send as a result of real play. They push XP changes with a level gained or not, and they push a city notification. Because of this they check the client against made-up input instead of the real flow. The level-up popup behaviour should be covered where a level is actually earned, by collecting crafts. The chat tests also need a player whose starting state lets them join a city, so those tests set up the state they actually rely on.

Today this file has three tests built on pushing XpChangeEvent by hand through game.server.Push. The first pushes a level gained and checks that PlayerLevelUpPopupControl appears with "LEVEL UP!" and a gems amount of "x1". The second checks that the popup counts from "5" to "6", ignores a click on exitPanel while animating, and offers OkButton only at the end. The third pushes 2600 xp with levelDelta 0 and expects no popup. The chat test in the shop also pushes an UpdateNotificationsEvent carrying a city_trade_fulfill entry. It then checks notificationsControl and the chat's cityAnnouncementButton tab. None of this comes from anything the player did. The payloads are shaped by hand, so the tests can pass even if the real server never sends those values in that form.

The level-up behaviour is better pinned down in the jobs test ALevelReachedGivesItsGems, where xp comes from collecting a crafted knife. I plan to start the player at 3587 xp. The first knife collected brings its 8 xp to 3595, which is still level 5. There I wait for user.Xp to reach 3595, run 30 frames, and assert that there is no PlayerLevelUpPopupControl and the level is still 5. A second knife reaches level 6. There the test checks that the popup promises "x1" gems and starts at playerLevel "5" without OkButton. A press on exitPanel leaves it open. OkButton appears after the animation, with playerLevel "6", and pressing it closes the popup. I reuse the craft steps through a local action so the two rounds don't duplicate the button presses. With that in place, the three XpChangeEvent tests here become redundant, and I drop them rather than keep two copies of the same checks.

For the notification half of the shop test I have no real trigger in this file. I will drop that half and rename the test to CityMessagesShowInTheShop, so the name and comment match what remains: Bram's city message shows as a toast, while Ana's world message and Cira's other-city message do not. Losing the check on the announcements tab is a real gap. It still needs a look whether a city trade test elsewhere covers a city_trade_fulfill notification arising from play. If nothing does, that coverage should come back through a real trade, not a pushed event.

The four chat tests all call JoinCity. I switch their setup from GameSession.InShop() to CityJobsTests.InShopWithGold(). Joining presumably depends on the player having gold, so starting from a player that has it makes the precondition explicit. I should confirm that helper is reachable from this test class and gives the same shop state otherwise, so the paths like ViewManager/LayoutCity/ViewCity/cityPanel still resolve.

One edge case matters in the jobs test. If the first knife's xp ever crossed the level threshold, the no-popup check would fail confusingly. 3587 plus 8 is 3595, and the second knife gives 3603, so the boundary sits between them, assuming level 6 starts above 3595. The 30 idle frames after the xp arrives give a delayed popup time to appear before I assert it is absent.

The tests should then establish the following. Xp that stays below the next level changes the model without a popup. A level reached from a real craft shows the popup, counts up and ignores presses beside it until OK is offered. The gems promised from fameLevels are credited, and the chat tests still pass from a player able to join a city.